On the year-end screen, each employee's T4 amounts (income, CPP, EI, tax) are shown in the currency of the computer's culture rather than the company's currency. The totals underneath are already in the company currency, so a row can read differently from the totals beside it. Each row's amounts should match the company currency and the totals. Separately, validation that runs before T4 filing refuses to go ahead when an RL-1 is required and the Revenu Québec identification number is empty. That number belongs to the RL-1 worksheets, not to the federal T4 return, so it should not block T4 filing.

Today `T4RowViewModel` exposes `Income`, `CppTotal`, `EiTotal` and `Tax` as decimals, and the view formats them with `{0:C}`. That format writes a number in the current culture's currency. The totals, such as `TotalEmploymentIncome`, already come out as strings like "$10,000.00", so they follow the company currency. I could fix this in the view by passing a culture to the binding. But the company currency is a runtime setting read through `CurrencyService.CurrentCurrencyCode`, not a culture. So I'll format in the view model with `CurrencyInfo.FormatAmount`, as the totals probably do, and turn the four properties into strings. `{0:C}` leaves a string as it is, so the view can keep its format. I'll say so in the class summary so nobody switches the properties back to decimals. Each property reads the currency code every time, so a currency change shows up the next time the row is bound. I should check whether anything besides the view reads these properties as numbers.

The second problem is in the validation method, where `ok` also requires `RlIdentificationNumber` whenever `forFiling && RequiresRl1`. The method feeds `NeedsCompletion` and gates the T4 filing save, so an empty Quebec number blocks a return that never uses it. I'll remove that clause and keep the amendment-explanation check. The number is needed when the RL-1 worksheets are exported, so I'll note that on `ExportWorksheets`. Whether that command already refuses to run without the number still needs a look.

The tests should pin the row strings. Ana's row should read "$4,000.00", "$221.98", "$65.60" and "$537.90". Marc's income and tax should read "$6,000.00" and "$592.60", with box 22 holding federal tax only. A test should also cover filing with a Quebec employee and a blank RL number: validation should pass, and the worksheet export should still ask for the number.